The admin pages are full of `.ToString()` calls on values that are already strings: array elements, local string variables, and query-string values. The calls add noise and make the SQL-building and upload-check code harder to read. Clean these redundant conversions out of the style-upload page and the related admin pages. Keep behaviour exactly the same.

On this page, the upload check compares `FileUp.PostedFile.ContentType.ToString()` against `filetype[i].ToString()`. The insert into wang_Style builds its text from `w_Pic.ToString()`, `n.ToString()` and `p.ToString()`. These values are probably all strings already, so the calls do nothing except clutter. String concatenation converts operands on its own. The only behavioural difference I can see is with null: an explicit `.ToString()` on a null string throws, while concatenation treats null as empty. These values come from the upload path, so null is unlikely, but I will keep that in mind.

The comparison needs more care. Dropping `.ToString()` is only equivalent if `filetype` is declared as a `string` array. If it were an `object` array, `==` would fall back to reference equality and the type check would quietly stop matching. I will confirm the declaration before touching it.

I apply the same cleanup across the sibling admin pages, covering the `Convert.ToInt32`, `int.Parse` and concatenation sites. A test should pin down two things: an allowed content type is still accepted, and the generated insert text is byte-for-byte unchanged for both the default and non-default branches.